A free cat walking on the island can get onto a rocking reindeer decoration from either of its two entry cells, ride it, get off and walk on, after which the reindeer is free for the next cat. Nothing checks this today for the second entry, the cell in front of the reindeer's right side, so a regression there could leave a cat stuck on the reindeer or keep the reindeer marked busy with no one noticing. I want an automated test of the full ride from the second entry: getting on, riding, getting off, and the reindeer becoming free again.

The island decoration tests already start an island from a save that has passed the tutorials, step the game until a free cat exists, and then check where cats end up. None of them exercise a rocking reindeer. The risky path is the second entry point. The reindeer keeps parallel per-entry arrays for entry, sit, jump and exit points, plus sit times and sit start timings, so a cat arriving at index 1 instead of index 0 touches different elements. A mistake in that indexing, or in releasing the reindeer afterwards, would only show up for that entry.

Loading the real prefab would tie the test to assets, so I build the reindeer by hand to match its prefab structure. There is a root with a RockingReindeer, a "Rocking" child with a RockingReindeerManager, and "head" and "body" children each carrying an exSprite. The head gets an empty atlas with index -1. I keep the root inactive while I configure it and activate it only at the end, so any Awake or OnEnable logic probably sees the finished setup. I place it on cell (15, 5) next to the cats. Its first entry and exit go to (14, 5) and its second to (16, 5), all stored relative to the reindeer's own position and normalized through CharacterStateBase.NormalizePosition, the same way cat positions are handled.

Several fields the reindeer and its manager need are not public: charaAnchor, charaPositions, charaRotations, head, body, sitTimes, sitStartTimings, minSitTime and maxSitTime. Rather than widening their visibility only for a test, I add a small private helper that sets an instance field by name through reflection with public and non-public binding flags. That means a using for System.Reflection. The cost is that a rename breaks the test only at run time, but that is acceptable here.

The sizes have to line up. The manager gets one frame and one rotate definition, so charaPositions and charaRotations each hold one element, while charaAnchor holds two. Every per-entry array on the reindeer holds two, so index 1 is valid. Sit times and both sit bounds are all 1, so the ride is short and its length is predictable. I also set drarivan.total to 1 in the save before starting the island. It is unclear what that counter controls, and I should check that it does not change which cats spawn.

To send the cat to the second entry without relying on its random walk, I move the camera to the reindeer and then, on every step where the cat is walking, place it exactly on cell (16, 5). I stop stepping once its state becomes Decoparts_RockingReindeer. At that point the reindeer must report IsBusy. I then step until the cat is walking again, which covers riding, jumping off and leaving, and finally until IsBusy is false.

The test pins down three things: a cat standing on the second entry enters the rocking reindeer state, the reindeer is held while it rides, and afterwards the cat returns to Walk and the reindeer frees itself. StepUntil probably has a step limit, so any of these getting stuck should fail the test rather than hang it. I should confirm that before relying on it. No production code changes are needed for this.